The record screen's view model is joining the device management project, where its own model types now sit beside the shared TempCentre.Model types. In this part of RightdataViewModel, some type names and the qualified GlobalCommon.isPro references probably no longer resolve cleanly. Some may become ambiguous and others may bind to the wrong namespace, so the file needs to build again. The report, signature and mark types must keep meaning the shared model types. The save prompts, including the trim, alarm-reset and before-save questions, must look and behave exactly as they do today.

This part of RightdataViewModel asks the user whether to save before moving on, in two places. Each place has three branches. When trimmed data is pending, it formats the "TrimMessg" text with the device's serial and trip number. When DataType is 4, it uses the alarm-reset text. Otherwise it uses the generic before-save text. Every call passes Model.GlobalCommon.isPro to DordaRelCommon.Utils.ShowMessageBox along with YesNoCancel, and the result is then checked for OK or Yes. The code also uses ReportEditor, DigitalSignature and MarkList without qualification.

The need comes from the namespace the file now lives in. The device management project now has a TempCentre.DeviceManage.Models namespace, for example for the ALARM enum, and the other partial parts of RightdataViewModel and the report exporter are moving in with it. From inside TempCentre.DeviceManage.ViewModels, the compiler searches the enclosing namespaces for the leading identifier "Model" before it reaches TempCentre.Model. So the qualified form is fragile. It probably either fails or would bind to something other than the shared model once more of the project arrives. The short names ReportEditor, DigitalSignature and MarkList likely exist in more than one imported namespace, which makes them ambiguous.

My fix has two parts. I give the three shared types explicit using aliases that point at TempCentre.Model. I also drop the "Model." prefix from GlobalCommon.isPro and let it resolve through the file's existing imports, which I still need to confirm include TempCentre.Model. The sibling partial files already use the same alias style for MarkList, DigitalSignature, HistoryRecordData and the BLL types, so following it keeps the parts consistent. I could fully qualify every use as TempCentre.Model.X instead. That spreads long names through many call sites and differs from the neighbouring parts. Adding a broad using of TempCentre.Model alone would not help either, because it would not remove the ambiguity with the project's own Models namespace.

The aliases change only how names bind, not what the code does. The three prompt branches in both places keep the same resource keys and format arguments. The same icon, the same isPro flag and the same button set still reach ShowMessageBox. The Yes/OK handling that follows stays the same. I have to make sure GlobalCommon actually resolves to the shared TempCentre.Model.GlobalCommon and not to a similarly named type in another imported namespace. If it is ambiguous, I will alias it the same way. Each alias also has to name exactly one type, so that nothing in this file has to refer to a differently sourced MarkList or DigitalSignature.

The other partial parts of RightdataViewModel need matching aliases, and so does the ReportEditorExporter that takes this view model in its constructor. Any remaining "Model."-prefixed references elsewhere in this file probably need the same treatment. I will search the whole file rather than rely on the two prompt blocks I know about.

The first check is that the project compiles with no ambiguous-reference errors and that every alias binds to TempCentre.Model. A behavioural check should confirm that each of the three prompt variants still appears with the same wording. It should also confirm that the pro/standard styling follows GlobalCommon.isPro as before, and that answering Yes or Cancel still leads to the same save or abort path in both places.